One-shot particle effects never go away. Dust, dirt, muzzle flashes, blood, explosions and shell blasts stay in the scene forever after they have played, so they pile up during a level. The text view of the screen, which now reports objects coming onto and leaving the screen, fills with leftovers and never reports them leaving. These effects should disappear about a second after they play. Smoke, fire and big smoke are lasting effects and should stay. Separately, every tank in the hangar costs the same 2000; later tanks should cost more than earlier ones.

Today `Effect(name)` only builds a prefab with a `ParticleSystem` and sets nothing else. `Blast` does the same for explosions, adding an `ExplosionForce2D` alongside. Nothing tells a spawned effect when it is finished, so every copy lives on. That did not matter while the program printed only changed texts. Now it watches which objects come onto the screen and leave it after each frame, and a muzzle flash or blood splash that never leaves is noise and never shows as gone. The particle system probably needs a lifetime after which the engine removes the instance; how the engine treats that value still needs a look.

I give `Effect` an optional lifetime that defaults to 1, so the one-shot effects (dust, dirt, flash, blood) need no change at their call sites. The three lasting ones (smoke, fire, big smoke) pass 0, which I intend as "stays". That should hold only if the engine treats 0 as no expiry, so I need to confirm it. Making the default 1 rather than 0 puts the burden on the few lasting effects rather than on the many one-shots. `Blast` does not go through `Effect`, so I set a lifetime of 1 on its particle system directly. A fixed second is a simplification, since real effects vary in length. For a text rendering of the screen, one second is enough to see the effect appear and then go.

In the hangar, `tankCost` becomes 1000 + 1000 × tank, so tank 1 costs 2000, tank 2 costs 3000, and so on. Tank 0 is the default tank, so its 1000 probably never shows.

A test should seed the random state, fire a shot, and check three things: the flash and dust come onto the screen, they leave after about a second, and smoke or fire stays. It should also check the hangar prices for each tank.